The Gardarix market source never loads. Its address is never set, so proxy detection and the page download run against nothing. Even when the page downloads, the parsing fails: the header values come back empty, none of the table rows are picked up, and the fields in each cell cannot be split into name and value. This source should read its address from the application settings and fill the grid with the listed items like the other markets do.

Nothing ever assigns marketUrl, so both DetectProxy and the fetch pass a null URL to TestNetwork and DownloadString. I am giving the class a constructor that takes the DataGridView, forwards it to base, and reads Properties.Settings.Default.MarketUrl. Probably the base class expects that constructor, but I still need to check where this market is created and that the MarketUrl setting exists. Reading the address from settings, not hardcoding it, keeps it changeable without a rebuild.

The parsing has three faults. The header regex uses only a lookbehind and a lookahead and has no capturing group, so Groups[1] is always empty. Splitting that on a space gives a single element, and array[1] then throws. The whole match, Groups[0], is the text I want. The row regex uses [^<]+, which stops at the first tag, and a row body full of td cells always starts with one, so no row matches. I am switching to a lazy .+? up to the closing tr. That only works while each row sits on one line, since . does not cross newlines, so I should confirm the page layout. The cell regex now captures the name and value on either side of a colon. The loop that fills fields has to read those two groups instead of one. A test should check that a sample page yields both header tokens, the right row count, and correct name/value pairs.